In the virtual partners list, searching for a user name and then changing the sort order (or loading another page) drops the search and lists every partner again. A new order or a later page should keep showing only the searched user's partners.

Right now `Search` passes the user name straight into `LoadVirtualPartners`, and it never stores it anywhere. Every other caller, such as the one that reloads after the order changes and probably the one that loads the next page, calls it without a user name. So the `VirtualPartnerFilter` goes out with a null `UserName`, and the search is gone. The filter is rebuilt from scratch on every load. The sort already survives because it comes from fields (`orderType`, `order`). The search name has no such field.

I'll remember the last searched name in a field, set in `Search`, and fall back to it whenever no name is passed. That keeps the other callers unchanged. The alternative, threading the name through every caller, would be easy to miss in one spot. One edge case needs a look: searching for an empty or null name. A null stores null and clears the search. An empty string is kept as is, so what it does depends on how the backend treats an empty filter. I'll update the doc comment too. A test should search, then change the order, and check that the request still carries the user name.